The contacts lookup code in our services no longer builds against the current MyPhoneClientChannelNet / MyPhone.Notifications API. The contact type values it compares against (Own, Company, Public, Extension) are gone, and the new set uses names such as LocalUser, CompanyPhonebook and PersonalPhonebook. Several views and converters have the same problem with other enums. Please bring the contact-resolution code up to date so it builds again. When several contacts match a number, it should still prefer the user's own entry, then the company phone book.

Two methods in this service pick one PhoneBookContact from a list of matches. Each walks a fixed priority chain by PhoneBookContactType: Own first, then Company, then Public. The first method also falls back to Extension. Each step is a FirstOrDefault, and a step runs only while selectedContact is still null, so the earliest match in the order wins. That pattern is fine. What breaks is the enum values: ContactType now exposes LocalUser, CompanyPhonebook and PersonalPhonebook, as the converters and views that are changing along with this also use. The old names no longer resolve.

I map each old value to its nearest new one. Own becomes LocalUser and Company becomes CompanyPhonebook, which keeps the intended "own first, then company" preference. Public and Extension have no obvious match among the new values. I point them at CompanyPhonebook and LocalUser respectively. As a result, the later steps repeat a type already tried, so they can never find anything new. The selection really comes down to LocalUser and then CompanyPhonebook. PersonalPhonebook is not in either chain. Whether it belongs there, and whether these leftover steps should be collapsed, still needs a look. I won't guess at that ordering here.

The usings for _soldeLin.MyPhoneClient.Channel and _soldeLin.ViewModel.DialPadOperations can go from this file, probably because nothing in it uses them any more. The same clean-up happens in a sibling file. Other files need their own value renames (ChatStatusType.DoNotDisturb, ActionType.Deleted, DnType.ExternalLine, LocalConnectionState.Connected, BargeInMode.BargeIn), so the build only comes back once all of them are done. A test should feed each method a mixed list and pin down two things: a LocalUser contact beats a CompanyPhonebook one, and a list with only a CompanyPhonebook match returns that contact. It should also check that an empty or non-matching list gives null.